ContactBeliefCollection sits in the wrong hierarchy. It derives from LimitedRiskRecord, and its DatabaseTable is typed as AppointmentCollection, even though the table it returns is the contact belief table. The collection should derive from the proper data-view record list base and expose a general record table, so that it lines up with the other record collections and the typing no longer misleads.

Right now ContactBeliefCollection inherits from LimitedRiskRecord. Its DatabaseTable override returns database.GetTables().GetContactBeliefTable(), but the declared type is AppointmentCollection. The record collections alongside it are moving to DataViewRecordList and IRecordTable: MetricList, ContactRecordSet2, ResultAreaRecordSet and ObjectiveList. Record constructors such as RewardRecord and StrategyItem now take a DataViewRecordList, so this class has to follow or it stops fitting what those constructors expect. I keep the constructor signature taking ProjectDataSet and RecordSelectCriteria as it is. The getter body also stays as it is; only the base class and the override's return type change.

The child collections that used to derive from ContactBeliefCollection are ChildRewardCollection, ChildProjectContactCollection and ChildStrategyCollection. They are moving to RecordCollection, so nothing else should depend on the old base through this class. I still need to check that GetContactBeliefTable actually returns something compatible with IRecordTable. I also need to check that any callers casting DatabaseTable to AppointmentCollection are updated. A test should confirm the contact filter still narrows records and still sets the contact on new records.